The artifact screen's code is hard to read and partly misleading. Fields and locals have generic or misspelled names: a "temp" vector and a "temp" text reused everywhere, a misspelled thumbnail offset and update method, and an unnamed level value. Two comments name the wrong text keys as the base for looking up artifact names and descriptions, so anyone following them goes to the wrong place. I want the names to say what they hold and the comments to match the code. The screen should behave exactly as it does now, in step with the same cleanup in the other scenes.

Right now the artifact scene keeps a few scratch members that get reused for unrelated jobs. `tempVector3` holds the button position, starting at x -140 with y set per slot to -45-70*i, both in `Awake` and again when the slots are rearranged. `tempText` receives each button's child `Text`, first to clear it and then in `updateItemsName` to set the artifact name. `thumnailOffset` copies the thumbnail's starting uvRect, and `updateThumnail` moves its x by the enum value times the cell width. The detail text puts the slot level in a local called `_temp` and shows "max" from 10 up. None of this is broken. The trouble is that the names don't say what the values mean, and two are misspelled.

The comments are a bigger problem than the names. The one above the name lookup says the keys follow `artifact_none`, but the code adds the enum value to `artifact_apostlesSword`. The description comment says the offset is from `artifact_portionStone`, but the code uses `artifact_detail_apostlesSword`. Anyone who trusts those comments when adding a new artifact or checking the key order will look at the wrong anchor. I'll rewrite both so they name the key the arithmetic actually starts from. The lookup expressions stay exactly as they are. Whether the enum values line up with the key order is a separate question, and I'm not changing that here.

For the renames, the vector becomes `itemPosition`, the text becomes `itemLabel`, the offset becomes `thumbnailOffset`, the level local becomes `_level`, and the method becomes `updateThumbnail`. I'm keeping them as members instead of turning them into locals in each loop. That keeps the edit a pure rename, and it matches what the hero scene is getting (`rowPosition`, `rowLabel`, `thumbnailOffset`, `updateThumbnail`). The intro and epilogue scenes get the same treatment with `typeDelay` and `_delaySet`, so all the scenes end up using the same vocabulary.

I'm deliberately not renaming the `thumnail` field itself. It is probably a serialized reference wired up in the inspector, and renaming it would likely drop that link in the scene unless I also added a serialization alias. That is a bigger, riskier step than this cleanup needs. So the image field keeps its spelling while the offset and method around it are corrected. The mismatch looks a bit odd, but it's the safer choice.

The risky part of renaming `updateThumnail` is any caller that refers to it by string, such as `Invoke`, `SendMessage`, or an animation event. Those wouldn't fail to compile; they would just stop working quietly. The method is private and its only visible caller is in this file, but I still need to search the project, including animation clips, for the old name before I rely on that. The member renames are private fields, so the compiler will catch anything I miss.

Since behavior shouldn't change, the check is to compile and then open the artifact screen to confirm nothing moved. The buttons should still sit at x -140 and y -45, -115, -185. Empty slots should still show no name. Filled slots should show the same name and description they showed before. The level should read as a number below 10 and "max" at 10 or above. The thumbnail should be hidden for an empty slot and shifted by the enum value times the cell width otherwise. Running the same walkthrough on the hero screen would confirm the matching renames there.